When records are added to the database while the main form is open, the vehicle and service-type trees stay stale. Clicking the Vehicles or Service Types tab should refresh that tab's tree from the database, so newly added vehicles or service types appear without reopening the form.

The main form fills VehicleTreeView and ServiceTypeTreeView, probably only once when it loads. Rows inserted into Vehicle or ServiceType afterwards, by another form or a direct query, never reach those trees. The fix I have in mind is a Click handler on each tab page, VehicleTabPage and ServiceTypesTabPage, that rebuilds that page's tree. I need to check that the tree-filling code can be called more than once. It should clear the existing nodes first, so a reload doesn't add a second copy of every entry.

The test seeds the database and shows the form, then inserts "Van" and "Brakes" straight through AccessQuery. It calls the protected Control.OnClick on each tab page by reflection, because TabPage has no public PerformClick. It then asserts the complete, ordered node lists: "All Vehicles" followed by the sorted vehicle names, and "All Service Types" followed by the sorted service types. Checking the full list catches both a missing new row and duplicated nodes.